The triggerable slingshot comes straight back after it launches the ball. The ball is still flying up through it, so the slingshot can snag it again or block it mid-flight. After a launch, the slingshot should stay off until the ball has fallen back below it, and only then re-arm. That matches how it behaves when the ball passes above it at other times.

Right now `LaunchBall` in `SlingshotTriggerable` calls the base launch and then goes to `State.Deployed`. The comment says that restarts the countdown at full duration for the next capture. So the chain colliders come back on while the launched ball is still travelling upward past the slingshot. The state that expresses "the ball is above me, wait until it drops below" is probably `State.OffAbove`, which already exists. Moving to that state after a launch reuses the existing re-arm logic. That seems better than adding a delay or timer, because a fixed time can't know where the ball actually is. The countdown reset that Deployed gave should probably still happen when the state later goes from OffAbove back to deployed. I still need to check that transition.

The test should place the slingshot, capture the ball by contacting every collider under the centre chain link, then drag down and release. It should confirm the ball is no longer captured. With the ball held above for many frames, the centre collider must stay disabled. After one frame with the ball below and one frame back above, the collider must be enabled again.